Two bugs to fix. First, when the first-segment length is computed, the first zone threshold is never checked, so some lengths land in the wrong band. Second, generating the next number crashes when the found number's middle part is not a valid integer.

In the first-segment length calculation, `dydcd` starts at `sdcd`, and a loop walks `ends` from the last index downward, comparing `sdcd > ends[i]`. The loop condition is `i > 0`, so `ends[0]` is never compared. The comment even says zone 0 is never tested. A length that only exceeds the first boundary therefore falls through as if it exceeded none. The fix is to change the bound to `i >= 0` and update the comment. The loop body presumably indexes with `i` in ways that are valid at 0, but I still need to check it for an `i - 1` access. A test should use a length between `ends[0]` and `ends[1]`.

For the next number, `huoqubianhao()` returns a prefix, a numeric part and a suffix, and `int.Parse(sh[1])` throws if the middle part is empty or non-numeric. I use `int.TryParse` instead. On failure it yields 0, so the result becomes prefix + 1 + suffix rather than an exception. A test should cover an empty `sh[1]`.